The content browser UI no longer builds. It refers to unit-of-measurement and sheet-comparison difference kinds by names that do not match the shared definitions, and neighbouring files each use their own spelling: Inch, Inches, Unspecified, Unknown, Unset, Add, Addition, Remove, Delete. The tree list's unit handling, its default units, and the addition and deletion toggles on the comparison toolbar should all use the names the shared types actually define. That gets the project compiling again, and inch and unknown units and additions and deletions each mean one thing everywhere.

In this control, the node-refresh path re-assigns DrawingUnits and DisplayUnits to themselves so their property setters run. It skips a unit that is UnitOfMeasurement.Inch or UnitOfMeasurement.Unspecified. The tree list's DefaultUnits is set to Unspecified during initialization. The comparison toolbar looks up DifferenceType.Add and DifferenceType.Remove in IComparisonResult.Differences. The enum declared with the comparison interfaces has only Added and Deleted. The properties dialog already moves to InchIN and UOMUnknown, so this file is left referring to members that probably no longer exist.

I could add alias members to the enums so every old spelling keeps compiling. I reject that. Aliases keep several names for one value, make ToString and switch statements ambiguous, and leave the next reader guessing which name is canonical. The fix is to use the single defined name everywhere: InchIN, UOMUnknown, Added and Deleted. The context-menu factory needs the same treatment for its Addition and Delete references, and other callers probably do too.

The main risk is meaning, not spelling. Treating Unspecified as UOMUnknown is correct only if UnitOfMeasurement has no separate "unset" state. The properties dialog now maps both Unknown and Unset onto UOMUnknown, which leaves its checks comparing the same value twice; that is redundant but does no harm. The skip condition keeps its shape: inch and unknown units are left alone, and any other unit is re-assigned. The toolbar keeps its fallback for a comparison with no entry of a kind. ComparisonResult always adds both kinds, so that fallback probably only matters for other IComparisonResult implementations.

A test should check three things. First, with a comparison holding Added and Deleted items, the addition and deletion tools are enabled and their Checked state follows each item's Visible flag. Second, a null comparison disables both tools. Third, a comparison missing one kind still leaves that tool enabled and takes the else branch for it. For units, a node whose units are InchIN or UOMUnknown should not trigger the self-assignment, and any other unit should. A freshly built tree list should report UOMUnknown as its default units.